A brand-new player starts with a huge placeholder balance of 99999999 instead of zero coins, and the settings screen shows a similar placeholder for career shots and points. Fresh installs should start at zero everywhere, so a new player's coins and career figures are honest from the first launch.

In GameManager the getters for coins, careerShoots and careerPoints read PlayerPrefs or BinaryPrefs with a default of 99999999. That value is probably a testing placeholder. On a clean install every one of these keys is missing, so the placeholder leaks into the menu's coin counter and into the settings career figures. I could seed the keys on first launch instead, but changing the read default to 0 fixes every caller in one place. It also keeps the existing guard that clamps a negative coin value to 0. Any code that depends on the big balance, such as shop purchases in tests, may need a look once the default is 0.

The incremental tests should pin this down. On first start the main menu's Coins text should read "0". The settings test should open SettingsButton before NewData seeds any prefs and expect SettingsShots to read "0/0" and SettingsPercentage "0.00%". That checks the zero-shot case formats cleanly instead of dividing by zero.